The ten calls that copy a loaded dataset's GPS values (validity flag, latitude and longitude degrees, minutes, seconds, sign, and altitude) into a GeneralXmlInfo are written out twice: in the report row builder and in the general-info loader. I want this read done in one place. Then a new GPS field or a fix cannot reach one path and miss the other, and the report columns always match the general info.

Right now the row builder creates a GeneralXmlInfo and fills every GPS field by hand from fioLib's DatasetXmlGet* calls. It then passes that object to GetLatitudeStr, GetLongitudeStr and GetAltitudeStr for the GpsLatitude, GpsLongitude and GpsAltitude columns. The general-info loader repeats the same ten assignments in the same order. Nothing enforces that the two copies stay alike, and that is the whole problem. I'll pull the block into one private static helper that takes the IFioLib and the target info and copies all ten values. Each call site then becomes a single call. I prefer this to a GeneralXmlInfo factory because the loader fills other fields on the same object too (site name, comments, user name).

The helper only reads. It has to run while the dataset is still loaded, and both call sites already sit before any unload, so their ordering does not change. The field order and set of getters must stay exactly the same. I still need to check that the helper can be reached from this row-building code, which probably means the same class or a partial of it. A test should load a dataset with known coordinates and check that the three GPS columns come out as before, with both valid and invalid GPS data.